The print-schema editor for track-time records offers a group-by-operator option, and it preselects that option for new schemas. It also lets users sort by URL. Grouping by operator is being retired, and URL is no longer a supported sort column. The form should offer only the remaining groupings and the sort fields Date, Ticket and Ticket subject. New schemas should not default to a grouping that is going away.

Right now the constructor of NewOrEditTrackTimeRecordsPrintSchemaModel sets Group to TrackTimeRecordsPrintSchemaGroupTypeEnum.Operator as the default. It then fills Groups from every value of that enum. OrderBy is built from a hard-coded list of four column types: Date, Url, Ticket and TicketSubject. The Operator member is being dropped from the enum, so the default assignment would no longer compile. Groups needs no edit because it is derived from Enum.GetValues and loses the option on its own. I'm removing the default instead of choosing a new one. Without the assignment, Group probably falls back to whatever the enum's zero or default value is, and that needs checking against the remaining members.

For sorting, I'm taking Url out of the OrderBy list and changing the comment from four sort types to three. Stored schemas that already use Operator grouping or Url ordering need a look, because the persisted data and the mapping code could still refer to them. A test should pin that Groups excludes Operator and that OrderBy holds exactly Date, Ticket and TicketSubject.